GameProgressManagement no longer builds. When it applies its TRUE and FALSE transform blenders, it resolves each blender's target Transform through the exposed reference manager with a call form that no longer matches that API. The progress-driven transform blending must compile and keep applying each blender to its resolved target as before, so that game progress still moves and activates scene objects correctly.

Right now, inside the branch on ret, GameProgressManagement loops over TRUE_TransformBlenders.Blenders or FALSE_TransformBlenders.Blenders. For each blender it calls TimelineTransformBlenderHelper.ProcessBlenders with linkedProgressArrangementManagement.targetTransformsBlendDataDict, the blender, the Transform returned by ObjectExposedReferenceManager.GetResolvedObject<Transform>() with no arguments, and then 1, 0, -1. The blender code this relies on is being reworked alongside (the activation enum value Unset becomes NotSet, for one). My working assumption is that GetResolvedObject now takes an index argument, which is why the argument-less call no longer resolves. I still need to confirm the exact signature and what the index means.

The smallest fix is to pass index 0 explicitly in both branches, which picks the first resolved reference. This is probably what the old argument-less form meant. I am not adding any new selection logic, and I am keeping the blend arguments 1, 0, -1 unchanged. One edge case needs checking: a blender with no exposed references, where index 0 might throw instead of returning null. Another is a blender that exposes several targets, where only the first would now be driven. I should also search the project for other callers of GetResolvedObject that have the same compile break. A test should check that setting progress true or false still applies each blender to its first resolved Transform, and that TRUE_EzEvents still fires only on the true branch.